Steel-beam utilities such as pipe property calculation, perimeter, positioned-beam copying and wrapping a section for non-helical piles live on the broad InterfaceAdditionalFunctions module. The import and section code should reach these helpers through one clearly named steel-beam home, so their ownership is clear and easier to maintain.

Right now the Dingo importer calls InterfaceAdditionalFunctions.CalculateSteelbeamPipe in two places. One builds the "Gewi thread bar 50mm" rebar beam with diameter 5 and thickness 2.5. The other fills in a CHS base section from sectionDia and sectionThickness. The FHWA importers, SteelVarSec and ConcreteRecSec use the same module for steelBeamPerimeter, copyPositionedSteelBeam and addConcreteSectiontoNonhelical. These helpers are about steel beams, not interface glue, so I am moving the callers to SteelBeamHelpers with the same method names and arguments. Only the qualifier changes; behaviour should not.

I could keep forwarding stubs on InterfaceAdditionalFunctions, but that leaves two homes for the same logic, so I am updating every call site directly instead. I still need to search the rest of the project for any remaining InterfaceAdditionalFunctions references to these methods. There is also a stale comment in one FHWA file that still names the old module. A test should check that CalculateSteelbeamPipe sets the same section properties for a known diameter and thickness as before, and that the perimeter and copy results are unchanged.